The reach check in this aim code passes Combat.AimHit an option called "piercing", but what it needs is for the ray to land on entities so an enemy hurtbox can count as a hit. Combat.AimHit's option now reads as entities, so this caller must follow it.

Right now this code calls Combat.AimHit twice with piercing: true. The first call only builds a debug string, raySaw, naming what the ray struck and how far that point lies from the core. The second casts out to Reach + toCore + 1f, because the aim ray starts at the camera. It then accepts the hit only if the point is within Reach of corePos, and it treats the target as an enemy when the struck collider carries a HurtBox. So what this caller wants from the flag is that the ray may stop on entity colliders. The name "piercing" suggests the opposite: passing through them. AimHit's parameter is now called entities, and the old named argument would no longer compile.

I'll switch both calls to entities: true and leave the range math and the Reach comparison alone. I still need to check that the renamed parameter really does what piercing did here, so the hit on a HurtBox still resolves. I also need to find any other callers that use the old name. A test should aim at an enemy inside Reach and confirm that enemy is reported, while a wall hit is not counted as one.